When an LSS node answers a request with a real error code, anything other than 0 or the stack's own timeout value 0xFFFF, the wait for the LSS service returns as if it succeeded. Callers then go on with a failed configuration step. Such node-reported errors should surface as a CAN error that includes the code and its spec value.

LSSWaitService polls every 10 ms for up to twice the timeout. It throws ExceptionCommTimeout in two cases: when m_LSSService is still null ("CANOpen LSS timeout (CAN)"), and when m_LSSErrorCode is 0xFFFF ("CANOpen LSS timeout (STACK)"). Any other nonzero m_LSSErrorCode passes through silently, so an LSS error reply from the node looks like success to every caller. The comment in the body already warns that a wrong service type does not throw. I am leaving that alone and dealing only with the error code.

The fix is one more check after the two timeout checks. It throws ExceptionCanError and puts both m_LSSErrorCode and m_LSSErrorSpec in the message, because the spec byte is what tells the failures apart. It has to come after the 0xFFFF check so that a stack timeout is still reported as a timeout. I also update the summary comment to list this new throw. The callers probably already catch exceptions and return them, but that still needs a look. A test should show that a node error reply gives ExceptionCanError, and that a stack timeout still gives ExceptionCommTimeout.